The floor-heating module's Target tab does nothing on the device today. Reading the device never fills in the target-enable flags, the two target groups of each channel, or the pump settings and pump on/off targets. Uploading never writes them back. Edits a user makes in the pump or channel target grids are also not noticed as changes. The tab should read all of this from the module, including a default first pump when none exists. Upload should write back whatever changed, or everything on a full save, so that values survive a read-edit-upload-read round trip.

The module's read path is gated by page index. It handles working settings and summer time (progress reaches 80) and then the device remark. It never touches FloorHeatingTarget. The save path likewise stops after SaveSummers. So FHTargetEnable, RelayTargetEnable, each channel's myTargets1 and myTargets2, and myPumps with their TrueTargets and FalseTargets hold whatever the object was built with. Nothing goes to or comes from the device. I plan to read the target page when PageIndex is AllInfo or FloorHeatingTarget, report 90, and call a matching save right after SaveSummers.

On the wire there are four command pairs, with the write being read + 2, as in the existing working-setting commands. The first is the target enable: no payload, and the reply gives the two flags. The second is a pump config keyed by pump number: enable, chosen channels, on delay, off delay. The third is a single pump target keyed by pump number, 1 for on or 0 for off, and target number. The fourth is a single channel target keyed by loop, group 1 or 2, and target number. Both target replies carry the same seven bytes as a button target: type, subnet, device and four params. That layout is the same for pumps and channels. So rather than writing four loops I'm adding one ReadTargets and one SaveTargets, each parameterised by command, key and list byte. ReadTargets loops target IDs 1 through MaxTargetID, and SaveTargets loops the targets in the list. I tie that limit to ButtonBasic.MaxKeyTargetID so it matches the button targets, rather than inventing a new number. For the pump config I can reuse the existing ReadChannelBlock and WriteChannelBlock helpers, because the pump number plays the role of the channel byte. The per-target requests pass the three key bytes so the reply is matched to the request. I add a short pause between writes, as elsewhere.

There are some edge cases. A collection may lack a target ID that the device reports, so I create a ControlTargets with that ID instead of assuming it exists. I skip null entries. If myPumps is empty I add pump 1 so the tab always has something to show. After a read I clear isSaveTargets, isSavePump and isSaveChannelTargetEnable, so a plain upload doesn't immediately rewrite everything. On save, `all` forces every pump config and every target to be written, while otherwise only flagged items go out. Any failed request aborts the whole operation with false, like the other blocks.

Dirty tracking is the other half. The grids edit properties of individual ControlTargets, but the channel currently only forwards CollectionChanged on myTargets1 and myTargets2. Editing a cell therefore raises nothing the page can see. In the channel I'll subscribe to PropertyChanged on each newly added target and forward it under the list name, with the target as the sender. Pumps gets a constructor that does the same for TrueTargets and FalseTargets, raising its own PropertyChanged under the list name with the changed target as sender. The forwarding of a property name only works if the page's handlers use that sender to set isSaveTargets, which still needs a look. Removed items keep their handlers, which seems harmless since they are no longer shown.

The test harness needs its tab field lookup to accept public fields too, because the floor-heating page's tabTarget may be public. That part probably needs a check.

A test should pin down a round trip. First, save a module holding two pump-1 on-targets with SaveTargetPage(true). Then open the Target tab on a fresh module and expect two rows. Edit a device ID in one row and a subnet in another, then upload. Finally read into a third module and check that both the model and the grid show the edited values.